Several local variables in the location parser have names that misdescribe what they hold. That makes the rope/lock, card-number and voltage handling harder to read and review. The rope bit is called "stuff", the card number is called "key2code", and the battery voltage is an anonymous "v1". I want these renamed so that each name matches the field it ends up in: rope status, combined lock/rope status, card number and voltage. The neighbouring parsers are getting the same tidy-up. Parsed output must stay exactly as it is today.

In the location parser, status bit 20 goes into `stuffStatus` and bit 21 into `lockStatus`. A third variable, `lockStuffStatus`, becomes 1 when either bit is set. Later, `LockStatus` is assigned from `lockStuffStatus` and `LockRope` from `stuffStatus`. The Chinese comment beside bit 20 calls it the rope (绳), so "stuff" is just a misleading label. In the extra-info parsing, the 0x23/0x2A/0x2B branch and the one before it both read a big-endian 4-byte value at offset 1 into `key2code`. That value is then zero-padded to 10 digits and stored as `CardNo`, so it is plainly a card number. Under 0xD5, `v1` holds a swapped 16-bit value that gets scaled by 0.01 into `Voltage`.

The fix is purely naming. I rename `stuffStatus` to `ropeStatus`, `lockStuffStatus` to `lockRopeStatus`, both `key2code` locals to `cardNo`, and `v1` to `voltage`. The new names match the `LocationData` properties the values flow into, which was the obvious choice over inventing new terms. I leave the property names alone (`LockStatus`, `LockRope`, `CardNo`, `Voltage`) because other code consumes them. I also keep every type as it is: `long` for the card number and `UInt32` for the voltage, so the arithmetic and formatting do not change. The two `cardNo` declarations live in separate branch blocks, just as the two `key2code` ones did, so the rename causes no scope clash. I need to check that no other local in the same method is already called `voltage`, `cardNo`, `ropeStatus` or `lockRopeStatus`. The existing comments, like the one saying the lock counts as closed when either bit is set, still read correctly after the rename.

The sibling parsers get the same treatment in their own files. That covers `battery` to `voltage`, `latittude` to `latitude`, `islocked` to `isUnlocked`, `terminalNumArr` to `packet`, and a few more. All of those are also behaviour-neutral.

Since nothing functional changes, tests should lock in current behaviour. Bit 20 alone, bit 21 alone, and neither bit should give LockStatus 1, 1 and 0, with LockRope following bit 20. The card number 305419896 should come out as "0305419896", and a zero card number should leave CardNo unset. A 0xD5 value of 0x04B0 should give 12.00, and a 0xD5 value shorter than 2 bytes should leave Voltage untouched.